When a LocoNet speed token gives a direction, the direction byte that is sent uses the loco's stored direction instead of the token's. For example, "3LS40/R/A" on a loco stored forward goes out as forward. The frame should carry the direction the token asks for, so the loco actually reverses.

In the LocoNet path, the OPC_LOCO_DIRF byte is built by setting FORWARD or REVERSE from lct.LocoSpeed.LocoDirection, then ORing in F0 through F4 from lct.Functions. So the direction comes from whatever the loco record already holds, and the direction carried by the speed being applied, s, is ignored. I can't be sure from here whether the stored record is updated before this point. The new test case says the loco is stored forward, so a /R token comes out with the forward bit set. The fix is to take the direction from s.LocoDirection. The function bits stay on lct, because the token says nothing about functions.

A test should pin "3LS40/R/A" to "A1 05 20 7B A0 05 28 72" next to the existing /F case. The 0x20 bit is set and the checksum changes to match, while the speed frame stays the same. I should probably also check whether other controller paths read the stored direction in the same way.